Tests that run one after another sometimes break because cleanup from the previous test disposes forms that the next test has already opened. Each test's teardown should dispose only the forms that belonged to it, so that tests stay independent and reliable.

CloseAll closes every open form right away. It then starts a WinForms Timer with a 200 ms interval, and the disposal happens when that timer ticks. At tick time the handler builds its list from Seen plus whatever is in Application.OpenForms, disposes all of them, and clears Seen. By then the next test may already be running. New test classes such as BillingTests and AdminReportTests wait on forms like BillingReport and DateTimeSearch, and those forms, probably tracked in Seen, get swept up and disposed partway through the next test.

The fix is to take the snapshot at the moment CloseAll runs and clear Seen right away. The tick handler then disposes only that captured list. A form opened later still goes into Seen for its own test, and that test's CloseAll handles it. I keep the disposal delayed because the close is still settling. A test should open a form immediately after the previous test's teardown and check that the form is still usable after 200 ms have passed.